The project still builds against the old Aether.Physics2D package, whose namespaces and deferred world-change API are out of date. Move the core game code onto the current nkast.Aether.Physics2D library so that bodies are added and removed with its API, and units still leave the world after dying.

This unit class imports Aether.Physics2D namespaces, including Common.Maths for vectors. When the unit's death is handled, after DieAsync it posts World.RemoveAsync(this) and does not remove itself inline, because PostStep runs right after a world step. In the nkast package the namespaces carry the nkast. prefix and Vector2 lives in Common, so the Maths import goes. The deferred RemoveAsync/AddAsync queue that ProcessChanges drained is probably gone, so the call becomes World.Remove.

I keep the Post wrapper. Remove now acts at once, so deferring it is what keeps the body from being pulled out of the world mid-step. The Game class also drops its ProcessChanges call and switches to Add/Remove, and other files change their usings. A test should check that a dying unit is gone from the world after the step, and the new rule tests cover clipping against the new types.